The device-listing and tree-building code in the main form is hard to follow. Device types are compared against bare numbers (3, 6, 9) rather than the driver's named device kinds. Several locals have names that mislead: an array filled with addresses is called locIds, a serial-number loop variable is called iip, a tree child index is called i2, and the About dialog variable is hform. I want this code to read clearly and to match the LabJack driver's vocabulary, with no change to behaviour: the same devices are counted, listed and shown exactly as they are today.

The listing routine resets the "already open" counter for devType's family at the start, calls LabJackUD.LJUD.ListAll over USB, and then, for every entry whose serial is 1010, bumps alreadyOpenU3, alreadyOpenU6 or alreadyOpenUE9. The family is chosen by testing devType against the literals 3, 6 and 9. Those numbers only mean something if you already know the driver's device codes. Elsewhere the same code passes devType to ListAll by casting it to LabJackUD.LJUD.DEVICE, so the enum is already the real source of truth.

My plan is to compare devType with (int)LabJackUD.LJUD.DEVICE.U3, .U6 and .UE9 in both the reset block and the counting block. I won't change devType to the enum type, because that would ripple into every caller and into fields I haven't traced. Casting the enum member to int keeps the comparison an int comparison and leaves the signature alone. One thing still needs checking before I rely on it: that the enum's numeric values for U3, U6 and UE9 really are 3, 6 and 9. If they are, the new conditions are the old ones under clearer names. The ListAll call also casts LabJackUD.LJUD.CONNECTION.USB to its own type, which does nothing, so I'll drop that cast.

For the last array handed to ListAll, the current name locIds clashes with the separate localIDs array and sounds like an identifier. I'm renaming it to addresses, since that is the slot's job as I read it. It is only allocated and passed along, so the rename stays local. The same reading applies to the UE9 thread setup. The keys of UDPDevices are assigned to tcpa[i].sernum and used to look up a device whose .ip is read separately. So iip is a serial number, not an IP, and I'll call it serial.

In the tree-building code, i2 is the position of the child node just added under a root. It works because devicesTV.Sorted is set to false beforehand and the counter is reset to 0 before each of the three root loops (the locIdHash loop, then u3IdHash, then u6IdHash). I'll rename it nodeIndex and rewrite the comment above it to match. The resets and increments keep their current places, so Nodes[nodeIndex] still points at the node added at the top of the same iteration. Moving the increment or dropping a reset would attach USB, TCP or UDP children to the wrong serial. The double loop variable i in the foreach over locIdHash.Keys I'll leave as it is. In menuItem8_Click, hform becomes aboutForm.

The timer/counter setup code has the same bare 9 for UE9 and a few needless Convert.ToDouble calls. I'll give those the same enum-based treatment so the project uses one idiom for device kinds. The dummyInt locals that are actually doubles get renamed too. None of that touches the listing logic here.

Since nothing should change in behaviour, a test should confirm exactly that. After listing with one or more devices reporting serial 1010, each family's already-open counter should hold the same count as before, and the other families' counters should stay untouched. The device tree should show the same roots, the same serial nodes, and the same USB, TCP and UDP children under each serial, in the same order. The UE9 TCP threads should still receive each device's serial in sernum and its IP in ip. If the enum values turned out not to be 3, 6 and 9, this check would show it at once as counts landing in the wrong family.